The plugin writes its ID "ModGdataList" out by hand in several places: twice in the BepInPlugin attribute and again for the Harmony instance, and its version sits there as a bare literal. These can drift apart when renamed or bumped, so the ID and version should each have a single source. The sibling ModtheSpRule plugin has the same problem and should get the same treatment.

Right now ModGdataListPlugin passes the literal "ModGdataList" twice to BepInPlugin, as both GUID and name, and "1.0.0" as the version. It passes the same literal again when constructing the static Harmony instance. Nothing ties these together, so a rename that misses one spot leaves BepInEx and Harmony using different identifiers. I want the attribute and the Harmony constructor to read from class-level constants, GUID and version. They must be const, not static readonly, because attribute arguments must be compile-time constants.

The plugin display name keeps using the GUID, as before. The values should stay exactly "ModGdataList" and "1.0.0" so config files and anything keyed on the ID still match. ModtheSpRulePlugin gets the identical change with its own "ModtheSpRule" GUID. A check should confirm that the loaded plugin's GUID and version, and harmony.Id, are unchanged, and that UnpatchSelf still removes the same patches.